The frequency-response plotting code keeps the analogue and switched-capacitor gain curves in arrays named `yi` and `yq`. Those names read like in-phase/quadrature signal components and say nothing about what they hold. Next to the descriptively named phase and group-delay arrays (`phia`, `phid`, `gda`, `gdd`), they make the routine hard to follow and easy to misread when its CSV export or curves are changed. Rename them so each name says it holds the analogue or the digital gain. The plotted curves, the exported CSV columns and their order must stay exactly as they are.

The plotting routine allocates arrays for frequency, phase, group delay and gain, each sized `props.Points`. It fills them in a loop over the frequency points. For each point it zeroes `yi` and `yq`, then sums `20 * Math.Log10(stage.Gain(f[i]))` over the analogue stages into `yi`. After calling `CalculateDigitalCoefficients` where that is needed, it sums the same expression over the SC blocks into `yq`. Both arrays go into the semicolon-separated row written to `streamWriter` and into the "SC Gain" and "Analogue Gain" curves. The phase and group-delay arrays already use an a/d suffix for analogue and digital, and the gain arrays are the only ones that break that pattern.

I'll rename them to `gaina` and `gaind`, matching `phia`/`phid` and `gda`/`gdd`. Something longer, like `analogueGain`, would read better on its own, but it would clash with the neighbours. Keeping one suffix scheme lets a reader line up the seven CSV fields at a glance. Every use has to change together: the declaration, the zeroing, both accumulations, the `WriteLine` arguments and both `AddCurve` calls. The format string "{0};{1};{2};{3};{4};{5};{6}" and the argument order stay the same, so the columns do not move. "SC Gain" still takes the digital array and "Analogue Gain" the analogue one.

While I'm in the logarithmic frequency expression, I'll drop the redundant `(double)` cast on the divisor. Since `i` is already cast to double, the division stays floating-point, so `f[i]` is unchanged. The linear branch with `delta` stays as it is.

This is the same kind of cleanup as the stage-list code, where `sc2` and `sc2_lowQ` become names like `block`/`lowQBlock` and `biquad`/`lowQBiquad`. No logic changes there. Nothing outside this routine should reference these local arrays, but I'll let the compiler confirm that no stray use of the old names remains. For a test, a characterization check fits best: export the CSV for a fixed design, both with log and linear X, and compare it byte-for-byte with the output from before the rename. Also check that the two gain curves keep their labels and colours.